When a plot's centre-coordinate text is drawn, its pattern gets permanently overwritten with the current coordinate values. A later save then keeps those stale numbers instead of the placeholders. The pattern should survive drawing so every save shows the coordinates current at that moment.

Right now the drawing code replaces %WindowCenterCoordinateE% and %WindowCenterCoordinateN% directly in centerCoords.Pattern with the formatted map-centre Y and X values, then calls DrawCenterCoords. The object keeps the substituted string afterwards. Once the placeholders are gone, any later draw or save has nothing left to replace and repeats the old values. The object's validation (case 11) also needs both placeholders present, so a mutated pattern would probably fail it. I'll save the original pattern in a local, let the replacement and drawing go ahead unchanged, and put the pattern back right after DrawCenterCoords returns. The restore must happen whether drawing succeeds or fails, so I capture its result in a bool before the early return. Building a separate substituted string to pass in would be cleaner, but DrawCenterCoords takes the whole object. Changing its signature spreads further.

Related to this, the validation in the definition class dereferences Pattern without a null check. I'm adding a guard so a pattern that was never set fails validation instead of throwing. A test should draw with a pattern containing both placeholders and assert the pattern still equals the original afterwards, including when DrawCenterCoords returns false. It should also confirm that the drawn text carried the substituted values.